In the radar questionnaire, question "4 - SOFTWARE DE GESTÃO" shows the same description as question 3 (the certifications text), so users get the wrong prompt. Each question should show its own description, and a "Não…" (none) answer should only ever be the last option.

Right now the processos section builds question 4 with the certifications description copied from question 3. I am replacing it with text about management software such as ERP, CRM and BI. A copy-paste slip like this is easy to repeat, so I don't want to rely on reading the strings. I want the existing end-to-end questionnaire test to check the rendered page instead.

After the test submits, I collect every BindableRadioGroup under Current. For each one I look at its parent StackLayout and take the Labels after the first, which is the title. Those are the descriptions, and they must all be distinct. Question 6 passes null as its description, so I need to check how CreateQuestion handles that. A label with null text would be fine while it is the only one, but a second null label would break the distinctness check.

For the options, I cast the Content of the first two RadioButtons in each group to string. None of the first two may start with "Não", because the "none" answer belongs last. If any group currently puts it earlier, the assertion fails, and that group's options probably need reordering too.